Two problems in the scheduler's job info. Reading MethodName on a job that has no job object yet crashes instead of returning null. Execution-log errors with negative codes surface in the job's error message even though the Errors list leaves them out. Both should behave consistently: no crash, and negative-code errors hidden everywhere.

MethodName reads JobObject.Script directly. A JobInfo created only from an id, like new JobInfo("1"), has no job object, so the property throws a null reference instead of returning null. Its comment already assumes a job object is present. A null-conditional on JobObject fixes this. Null then flows into the existing "Script == null ? null" branch, so a job without a script still gives null as before.

The property that turns the first execution-log error into a localized message uses FirstOrDefault() with no filter. Its comment says so outright: a negative-code error can appear here and in ErrorMessage while Errors skips it. Errors filters by code, so the two views disagree. I'll filter on Code >= 0 to match Errors rather than dropping the whole property.

Edge case: when a log holds only negative errors, the property returns nothing. ErrorMessage should then fall back to the earlier validation text. A test should pin that fallback, check that Errors stays empty, and check that MethodName is null on a bare JobInfo. Whether JobResult treats a negative-only log as success probably depends on other code and still needs a look.